When a payment is undone from a returned electronic payment, its movement in the creditor's checking account is removed. This removal should apply to the creditor of the payment's document, the one the code already loads. That creditor should be told to the checking-account control, so the entry removed is the right one and the creditor's balance stays correct.

In this return-processing step I update the document, then build a Credor and load it from the CredorDocumento property of the payment's commitment document. Next I create a ControleContaCorrenteCredor with only the persistence broker, call ExcluirMovimento(pagamento), delete the payment and regenerate the pre-accounting entries. The credor I just loaded is never used. So the checking-account control has no idea which creditor it is working on, and the exclusion would have to work out the creditor by some other route, if it can at all.

The fix is to pass the loaded credor to the control's constructor. That constructor has to take the creditor, and I still need to look at every other place that builds ControleContaCorrenteCredor, because each one must supply a creditor too. I'll also check what happens when the document has no creditor, so that Load does not hand an empty Credor to the control. A test should undo a payment and assert that only that creditor's movement is gone and its balance is corrected.